The wall-to-machine time offset is only taken when the boot end is noticed inside a fast-forward step. If the boot end is recorded any other way, the offset is never captured. The frame then keeps its pre-boot timing and the machine does not run at real time. The offset should be taken on the first step after any recorded boot end, exactly once.

Today the step method captures OffsetPs from `_endAtPs` only in one place. That is inside the `if (Fast)` branch, when the `Advance(stepSeconds)` call it just made causes `Fast` to turn false. The method that records the end sets `_endAtPs` from the end-event time or `_nowPs()`. It is probably reachable by other routes as well, such as an end check outside this step. If it runs there, the next step sees `Fast` already false, skips the branch, and OffsetPs is never set. Only the reset check runs after that, and it fires only when the machine clock goes backwards.

I want to separate "the end was recorded" from "we happened to observe it during Advance." The end recorder will set a pending flag next to `_endAtPs`. The step method will still call Advance while `Fast` and return false if it stays fast. Then, if the flag is pending, it clears it, sets `OffsetPs = _endAtPs - wallPs`, and returns true. This still covers the original path. Keying off a change in `Fast` alone would miss ends recorded while `Fast` is already false.

A test should record the end outside the step and then call step once. That call should return true with OffsetPs equal to `_endAtPs` minus the wall time. A second step must not take the offset again. A later clock reset should still re-take the offset.